Cancelling the Edit Contact dialog still writes the edited comments onto the selected contact, so a cancelled edit is not really discarded. Cancel should leave the original contact untouched, and OK should replace it in place with the edited copy.

After the edit dialog closes, the shell view model has an else branch that copies model.Contact.Comments onto SelectedContact and notifies Contacts. That branch is probably the one taken when the dialog does not return OK, so a cancel still mutates the original contact. I am removing that branch rather than adding a guard around it. Any write-back to the existing object on the cancel path is the bug, and the OK path already deals with the edited copy. I still need to check that OnEdit's OK path replaces the contact at the same position instead of appending it.

I am adding a test that runs both answers through the existing UserAtDialog helper, which sets Comments to "Moved to Lisbon". In each case Jane is selected before OnEdit is called. The test pins three things. First, the list order stays Jane Doe then John Doe. Second, the first contact's Comments is the new text on OK and the original "Works for Apple" on cancel. Third, the original jane instance is gone from Contacts on OK and still present on cancel. That third check proves the contact is replaced, not mutated.